Tests for the front end currently build its menus and popups by hand in a separate helper class, not from the level that actually loads. I want these tests to boot the way the game does, using the front end as loaded, and the boot and wait helpers should be shared by every engine test.

Today FrontEndMenus.Boot creates the boot scene and runs up to 300 frames until Application.loadedLevelName is "DinoFrontEnd". It then builds a "UI Root (2D)" by hand: the cameras, the minimap, the profanity filter, the popups and the menus. That root starts inactive so every Awake runs before any Start, and one more frame runs after it. This hand-built layout duplicates what the level should provide. It probably clashes once the level brings its own content, and I still need to check that the level really supplies TitleScreenMenuHandler, AdultSettings and CreateUserPopUp.

I will move Boot, RunUntil and WaitForInternet onto EngineTest as protected static methods. Boot keeps the same frame limit, the same level assertion and the extra frame, but builds nothing by hand. The profile, purchase and web tests then call these helpers without the class prefix. For the profile tests, the checks that matter are that a rebooted engine, after Engine.Reset, still reads Mia back with the right age band, and that the create popup still refuses bad names and ages.